The UI controller's state-machine guard is misleadingly named. Its name suggests it answers "may we switch to this state?", but it returns true when the switch is refused. Every caller returns early on true, and there is a comment explaining that the name reads opposite to its result. This invites bugs whenever someone adds a new caller or reads the drag, release or click handlers. I want the guard named for what it actually returns, with no change in behaviour. While in the file, also tidy a redundant callback copy and the cryptic array names in the element-removal code.

Right now `CanSwitchUiStateTo` takes a pending `EUiAnimationState` and returns true when the controller must not enter that state. A comment inside it admits that callers return early on true. So the drag handler returns when it is true for Scrolling, and the click handler returns when it is true for OpeningContent. The release path starts inertial scrolling when it is true for InertiaScrolling and goes to deletion when it is false for DeletingUiElement. Each of those reads backwards today, and the release path is the hardest to follow because it mixes both polarities.

I have two options. One is to invert the method's result and flip every call site. The other is to rename it to match what it already returns. Inverting would touch the switch body and every caller's condition, and the risk is dropping a negation somewhere. Renaming to `IsUiStateSwitchRefused` leaves every boolean untouched. Each call site then reads correctly as written: "if refused, return". The apologetic comment becomes unnecessary, so I'll drop it. The method is private, so the four uses in this file should be the only ones. I'll still search the class, including any partial parts, to be sure nothing else calls it.

In the animation helper, `tempCallback` copies the `callback` parameter before the lambda captures it. The parameter doesn't appear to be reassigned before the lambda, so capturing `callback` directly behaves the same. I'll confirm no later line in that method assigns to `callback`. Otherwise the copy would matter, because a closure sees later writes to a captured variable.

In the trailing-element removal, `cntxt` and `clr` become `contentIndices` and `colorIndices`. Those names differ from the `_contentIndices` and `_colorIndices` fields only by the underscore, but the assignments stay unambiguous. The copy loop, its bounds and `elemPos` stay as they are.

Nothing should change behaviourally, so tests should pin the existing outcomes. A drag during a busy state is ignored. A release with inertia still starts the inertial scroll coroutine when the guard's result is true. A release near centre during deletion mode springs back, and a far release deletes. A click with `_openContentOnClick` off, or while refused, does nothing beyond the click event. The completion callback still clears `_isAnimating` and invokes the callback, including when the callback is null. After an element is removed, the position, content and colour arrays shrink by one and keep their leading values.